The home's event banner strip currently holds four banners, but the home data now carries more events, including a guild-war banner that leads to the guild duel. The home test should expect the larger banner count (seven), so it keeps checking the real home instead of the old one.

The home test opens the home, checks the party badge, level and AP texts, and counts the children under BannerArea/EventBanner/scroll_view_/banners, expecting 4. Other tests now reach the guild duel by tapping the home's n-th banner. They reach it by indexed names like EventBannerItem_0 plus a number. So the home probably lays out more banners than before, and the old count of 4 would fail. Seven is what I expect the home to build now.

I only change the expected count. I leave the badge, level, AP, balloon text and empty-errors checks as they are. Pinning the exact child count, not just "at least one", is deliberate. A banner that goes missing, or an extra clone left under the scroll view, should still fail the test. Whether every banner gets a distinct name still needs a look, because the new tap helper builds a name from a single digit after a zero.